The test comments open with issue numbers such as "Issue 12:" or "Issue 17:", and the other test classes do the same. Those numbers mean nothing to someone reading the tests without the tracker. Each comment should describe only the behaviour its test covers, so it stays readable and accurate on its own.

In SurfaceTests there are two such comments. The class comment reads "Issue 12: the tool bar's copy, paste and delete; a KS108 programmer deleted through its tile". The comment above ToolBarPastesADeviceIntoAnotherInterface starts with "Issue 17:". The prefix adds nothing once the rest of the sentence explains the test, and it ties the suite to a numbering that readers may not be able to follow. I'll drop "Issue N:" and capitalise the first remaining word. The description stays word for word, so no meaning is lost.

I'm not rewording the descriptions themselves. The aim is only to remove the tracker reference. The same cleanup goes through the sibling test classes: ProjectTests, DesignTests, OpcItemsTests, DesignerJobTests, and the BlueEdit JobTests, where phrases like "of issue 8" get rephrased. That keeps the whole suite consistent. Only comments change, so there's nothing new to test; the tests should still build and run as before.